A placed digit in a cell does not narrow that cell's candidates: the other eight stay open. Emptying a cell, including by undoing a placement, only resets the digit and leaves the candidates as they were. Anything that reasons from candidates, such as the double-click that fills a forced digit for the highlighted number, can therefore see stale state. A placed cell should have only its digit open as a candidate. A cleared or undone cell should come back with all nine candidates open.

Right now `Cell.Place` only sets `Digit`, and `Cell.Clear` only sets `Digit` back to 0. A filled cell still reports eight other open candidates. A cell emptied by undo keeps whatever eliminations it had before. Row and column logic that looks at candidates, like the forced-digit double-click on `GridBox`, can be misled by this. I want `Place` to mark every candidate except the placed digit as eliminated. I want `Clear` to delegate to `Reset`, which already empties the cell and reopens all nine candidates, so the two paths cannot drift apart. I still need to check whether undo of a placement goes through `Clear` or restores state some other way.

The catch is that clearing now also wipes any strike-outs the user made by hand before placing. The existing undo test struck 7 in cell 0 with Ctrl and then placed 4 in the same cell. After the fix, undoing that 4 reopens 7, so the later assertion that candidate 7 of cell 0 stays eliminated would no longer hold. I move the placement one cell right. The 4 goes into cell 1, and the test checks that undo leaves its pencilmarks as "123456789", while the strike in cell 0 survives. The first test now clicks `MenuGetCS_Click` before typing. Probably that sets up the candidate state the rest of the test expects, though I should confirm what that menu does.

I also want the forced-digit test to pin down the row logic with real candidate state. I strike 2 and 3 from cells 2, 6 and 7 of row 1. I select cell 5 and highlight a digit through `DigitBox`. A double-click must leave cell 5 empty, because the highlighted digit is not forced there. After `Keys.OemComma` switches the highlight, the double-click should place 2 in cell 5.